A task whose parent output is an InputImage task currently gets no ROI tab in the settings panel. The user cannot draw fixed rectangular regions on the input image or attach a fixed mask, so every downstream task has to work on the whole frame. Such tasks should get the ROI tab with fixed-crop controls for one or more rectangles, edited in the existing ROI dialog and stored on the task. They should also get a fixed-mask option. Images whose shorter side is too small to crop should be refused with a message. Unsaved edits should mark the panel as changed.

Today the panel decides what to show from the parent output task's type. Several switches, covering the ROI tab, the load of crop settings, the save path and the ROI dialog's crop type, list Classification, Segmentation, Detection and a few others, but never InputImage. So an InputImage parent falls into the "no ROI" default everywhere. IsEnabledViewFixedCropSize is a switch whose only arm is the false default. Its comment says fixed-crop controls were meant for a Rect parent that no TaskType represents, so they can never appear. IsEnabledViewCropROI is its exact opposite and always true. The fixed-rectangle machinery, meaning CropFixedBoundingBoxes, UseFixedROI, CropFixedRectProcessor and CropType.FixedRect, exists but nothing reaches it.

I could map InputImage onto one of the existing crop styles, such as the Classification size-and-rate crop or the Segmentation crop. But the need is free rectangles on a raw image, and that is exactly what the FixedRect path models. So I make InputImage the parent that turns on the fixed-crop view. It returns true in IsEnabledViewFixedCropSize and false in IsEnabledViewCropROI, and I add it to the ROI-tab and mask-list switches. The ROI dialog gets CropType.FixedRect for it. For the mask, only MaskType.Fixed makes sense here. On save it becomes a MaskFixedProcessor built from FixedMaskTemplateImageFilePath with the default class name and the selected colour. The mask-colour selector looks at the task's own type rather than the parent's. I probably also need to hide it for tasks that are themselves InputImage, alongside None and Alignment.

Loading works like this. If the task's CropProcessor is a CropFixedRectProcessor with boxes, UseFixedROI turns on and the boxes are cloned into CropFixedBoundingBoxes. If there is no such processor, UseFixedROI turns off and the list clears. A processor with an empty box list leaves the editor state alone. Saving mirrors this. With UseFixedROI off, the crop processor is cleared. With it on and boxes present, a new CropFixedRectProcessor is written from cloned boxes. With it on but no boxes yet, the stored processor is left as it was. Cloning on both sides matters. If I shared box instances, editing in the panel would silently change the stored processor, and the comparison that detects unsaved changes would never see a difference.

That comparison needs its own branch. The existing MaxAreaCropSize check stays first and already skips FixedRect. After it I add an InputImage case that looks only at a CropFixedRectProcessor. Turning UseFixedROI off while a processor exists counts as a change. A different box count counts as a change. With equal counts, every stored box must find an Equal match in the editor's list, which catches a box that moved, was resized or was replaced.

The ROI dialog needs a guard before it opens. When the parent is InputImage and the loaded image's shorter side is below SmallestRectCropTaskDataSize, the same minimum the dialog is given, I show the existing TheSmallestImageImportedAllowsReloadROISetting message, formatted with that size, and return. I still need to check that this resource string reads sensibly in this context.

Tests should cover these points. With an InputImage parent the ROI tab and fixed-crop controls appear and the crop-ROI controls do not. Loading a processor with boxes yields equal but distinct box instances. Saving with UseFixedROI off clears the processor. Saving with boxes writes cloned boxes. Moving one box, or toggling UseFixedROI off, is reported as a change, while reloading unchanged settings is not. A fixed mask is stored with the default class name. An image with a shorter side below the minimum shows the message and does not open the dialog.